The code that parses the reply and sends encrypted messages has some needless steps. It builds an empty result dictionary and then throws it away straight after. Both send paths also convert the body length to an int when it probably is one already. Please remove these steps so the code is easier to read. The bytes sent and the parsed result must stay the same.

In the reply parsing, `resultdir` is set to a new `MyDictionary<string, object>`. The very next use assigns it the result of `t.GetNodes_Dir` on the tpme/rep path, so that first dictionary is never read. Declaring the variable at the point of that call drops a wasted allocation. The comments about each child node becoming a text entry stay where they are, and so does the later step that swaps in the parsed result-list table.

In the two send blocks, the body length is written as `Convert.ToInt32(encryptmsg.Length)`. `encryptmsg` is passed to `writer.Write` right after as the body, so it is probably a byte array, and its `Length` is then already an `int`. Passing `encryptmsg.Length` directly then picks the same `Write(int)` overload and writes the same four-byte length field. I need to confirm the declared type of `encryptmsg`. If it were something whose `Length` is a `long`, dropping the conversion would change the overload and the wire format. A useful test captures the bytes written for a known message before and after, and checks that they match. It also checks that `resultdir` still holds the parsed result list.